In the MEF module tests, every test builds its own CompositionContainer from VarioskanLuxCatalog.Catalog with the same line of setup. This repetition makes the tests noisier than they need to be. It also means any change to how the container is built has to be copied into each test. I want the container setup to live in one place for the test class. Each test must still see a fresh, unshared container, because the shared-per-container test depends on that isolation. The assertions must stay unchanged.

In ModuleTests, CatalogGivesEachContractAsItsOwnClass and OnlyTheInstrumentIsSharedPerContainer each open with the same statement that builds a CompositionContainer over VarioskanLuxCatalog.Catalog. Then they call GetExportedValue against that local. The first test checks that each contract resolves to its concrete class, from USBCommunication through ExecutionService. The second checks that IInstrument comes back as the same instance twice and IProtocolRunner does not. The setup is the same in both, so it belongs at class level.

I'm choosing a private readonly field initialised inline, _container. I could write a constructor or a shared fixture instead. A fixture through IClassFixture would share one container across tests, and that is wrong here. OnlyTheInstrumentIsSharedPerContainer reasons about instance lifetime, and a container reused across tests could let state from one test leak into another. xUnit builds a new instance of the test class for every test method, so a field initialiser already gives each test its own container. That matches the current behaviour exactly. A constructor would do the same thing with more ceremony. I'm not adding disposal: the tests don't dispose the container today, and that would be a separate change.

The work is mechanical. I remove the local declaration in each of the two tests and point every GetExportedValue call at the field. The assertions keep their exact meaning. The class has further tests after these two, and I still need to check whether any of them build their own container. If one does and doesn't need special construction, it should probably use the field too. No production code changes. The existing assertions keep pinning down what matters: each contract maps to its own class, and the instrument is a per-container singleton while the protocol runner is not. Both tests should still pass with the field in place.